The UI test helper that answers modal dialogs cannot confirm a Mono message box. Passing OK only sets the box's result, and the message box takes OK only from its first button. So a test cannot accept a confirmation, such as the delete-selected prompt in a data viewer, and then check what happened after. The tests also need an easy way to read the member ids left in a viewer's grid, skipping the empty new-row line.

Dialogs starts a closer that finds each open modal form, saves its private string fields as the caption and message, and then sets f.DialogResult to Answer. That is enough for Cancel. For OK it fails, because Mono's message box takes OK only from its first, default button, so setting the result from outside does not count as a confirm. I plan to look up the private "buttons" field by reflection. When Answer is OK and that field exists, I click its first button. Otherwise I keep setting DialogResult as before. I could set some other internal result field, but clicking the real button runs the box's own code path and keeps the hack small. The null check matters: a modal form that is not a message box has no such field and still gets its DialogResult set. The helper's comment should now say OK or Cancel, since other results are not clicked through.

I also need a helper that reads the member ids out of a FrmGet grid. The new-row line must be skipped, or an empty entry would appear. I read column 2 as the id, which matches how the viewer test reads "yisb". The test that drives this deletes one selected row after answering OK. It should pin down that only "jiafm" is left. Because another tab may now stay open, the FrmSetup test should check that the closed page is gone, not that the tab count is zero.